When the row-number painting in the PersonWorkNameEdit grid runs under Mono, the row header can fail because the inherited row style sometimes has no font. Row numbers should draw reliably on Mono as they do on Windows, so the editing screen stays usable there.

The row-header paint handler builds a bounds rectangle that is GridMain.RowHeadersWidth minus 4 pixels wide. It calls TextRenderer.DrawText with the 1-based row number, right-aligned and vertically centred, using e.InheritedRowStyle.Font and e.InheritedRowStyle.ForeColor. On Mono, InheritedRowStyle.Font can be Nothing. Passing a null font to DrawText then throws or draws nothing. On .NET the inherited style always resolves a font, so the problem only shows up on Mono.

The smallest fix is to fall back to GridMain.Font when the inherited font is Nothing, using VB's two-argument If. That keeps the Windows behaviour exactly as it is. I prefer this to setting a font explicitly on the grid's default styles, which would change the look everywhere. ForeColor probably resolves to an empty color rather than null, so I leave it alone. Other forms that number their rows the same way may need the same guard, and that still needs a look. A test should check that row numbers paint without error when the inherited font is absent.